Several test classes each build the same signed-in web client themselves: a user cookie with a fixed password and one-day expiry, serialized and handed to the site fixture. That copy-paste makes the tests hard to keep consistent. The wanted outcome is for every test to get a signed-in client for a seeded user from one shared place.

In the Wholesale Portal constructor, a UserCookieModel is built inline. It sets UserId to the web user, OperClass "1", a fresh TokenId, an empty SessionId, an EncryptPwd of SIEncrypt.Encrypt("123456") and an expiry one day out. The cookie is serialized with Utility.ToJson and passed to site.Client. The same block is repeated in the ReportSys, Bills and Supplier tests. The Site tests and a Web test each have their own private SignedIn helper, and the Web one takes a days parameter. I'm moving this into a SignedIn method on SiteFixture that keeps that optional days argument, defaulting to 1. That way the Web tests that vary the expiry can use it too, and nobody needs a second helper.

The Portal constructor then becomes a single call to site.SignedIn(webUser). The AlvaTo.Models.Sys and AlvaTo.Utils usings move to the fixture, so this file can drop them. In the Web test file, AlvaTo.Utils stays, probably because something else there still uses it. That needs a check before building. The cookie contents must stay byte-for-byte the same, so every existing test should still authenticate as before. Running the suite unchanged is the real check.